The tree-type identifiers are being brought under one consistent naming scheme across the project. Members like ModulTree and UserTree are now called ModulesTree and UsersTree, and the other call sites are moving to the same names. This statistics control still uses the old names, so it no longer compiles against the updated enum. It has to keep exactly its current behaviour. That means the same "no rights" label text per tree type, the same login drop-down when log prohibitions apply, and the same prohibition level reported for module and user trees.

This control checks TreeType in three places. The TreeType setter picks the lblOnlyPartlyRights text, where ModulTree gets the NoModulRight translation, UserTree gets NoUserRight, and BatteryTree has its own case. The load logic rebuilds btnLogin's drop-down from Database.DsysPassword.GetLogUserNames when the tree is a module tree with HideModulStatistikUser above NoProhibition, or a user tree with HideUserStatistik above NoProhibition. A property maps the tree type to the matching ValsaRa.LogProhibitionTypes and falls back to NoProhibition for everything else. The enum members ModulTree and UserTree are being renamed to ModulesTree and UsersTree, in line with the other controls that now use ModulesTree, UsersTree, BatteryTree, SwUsersTree and SwRightsTree.

The fix is a straight rename at each reference. I am not adding aliases or keeping the old members around, because the other controls are dropping the old spellings too. A mix of names would defeat the point of unifying them. BatteryTree already has the new-style name, so that case stays as it is.

The risk to watch is a case that silently drops into the default branch. If any spot still pointed at a member that no longer exists, the build would fail, and that would catch it. But a wrong mapping, such as module swapped with user, would compile without complaint. A test should set TreeType to ModulesTree and UsersTree and check three things. First, the label text matches the module and user messages. Second, the prohibition property returns HideModulStatistikUser and HideUserStatistik respectively. Third, any other tree type still yields NoProhibition. Any designer files or other references to the old names in this project probably still need a look.